The map-related windows (main map panel, viewport, bitmap, map anchor and Bing region) refer to shared enums such as eLineStat, eMapSel, eMapScale, eMode, eMapMode and the background map type by dozens of window-specific alias names. Several of these name one state in several ways, for example eRLNormal, START, none and mstIdle all meaning the ready state. That makes the code hard to read, search and keep consistent. Each enum should expose only its canonical names, and every map window should use them, with no change in behaviour.

Today these enums carry, next to their canonical members, long blocks of aliases tagged "issue 14" (the map windows). In eLineStat, START, eRLNormal, lsOnlyView, stSelectNode, mstIdle, none and None all equal lsReady. lnADD_LINK, lsNewLine0 and eABNormal equal lsAddLink. eHandNormal, zoom_just_pan and Pan equal lsPan. eMVStarting and eMVMoving equal lsDevBox1 and lsDevBox2. eMapSel has NOTHING, node, eOption, signallane, ePerife and more, all mapping onto msNone through msDetector. eMapScale has full_page, eNoScale, fixed_width and others. eMode has mode_SelNetworkPoint, mode_SelBitmapPoint and the rest. The map-mode enum has Drag, Drawing and Marker. The background map type has Integrated and eLive, both bmtLive.

Because the aliases are just equal values, a switch can't tell them apart. It only compiles because no two cases share a value. But a reader sees case eLineStat.eHandDown in one window and case eLineStat.lsPanDrag in another and can't tell they are the same state without going back to the enum. Searching for every use of lsPan misses the code that says zoom_just_pan. Some alias names even point the wrong way. The bitmap window's pan_just_statusbar is lsZoomBox2, and pan is lsCopyMode. Keeping the aliases spreads that confusion.

I considered marking the aliases [Obsolete] and migrating gradually, but that leaves two vocabularies in place for longer. Each alias has exactly one canonical target, so a mechanical rename at every call site is straightforward. So I delete the issue-14 blocks outright and let the compiler find every remaining use. I leave the other alias groups alone: issue 20's rsNull and rsPan, issue 12's MapScaleFixed, and issue 13's SimTraffic names. They belong to other windows and are out of scope here. I also keep the main window's names on the background map type (eBackgroundMapLiveRenderOn, None, NoMap).

Edge cases are about the rename staying value-exact. Since each alias was defined as equal to its target, writing the target yields the identical integer, so switch semantics, comparisons and anything persisted by value are unaffected. I have to be careful with the non-obvious mappings. Measure, eMAPNormal and lsDragNetwork all become lsTrans1. eZMNormal and eZMZoomIn become lsZoomBox1 and lsZoomBox2. lnVOLDIAGRAM and eSAMNormal become lsHotSpot. lnADD_ALLOW_INERSECT becomes lsRubberBand. In eMapSel, FORLINK and LOW go to msNode and msLink respectively, not what the names suggest. Any place that turns enum values into strings (ToString, XAML bindings, saved settings by name) would now print the canonical name. That is probably rare, but I should search for string use of these enums, and for XAML references by name, which the compiler won't flag.

The call sites to update are the viewport and main map views (SetLineStat calls, the tool-button switch, the mapSel switch), the bitmap window (eMode and its zoom/pan states), the anchor and Bing region windows, and print setup that uses the eMapScale aliases. One of the views also calls DoOpenPropertyForm with TFormView.fFormFrame. I'm moving that to fvUseCurrent, which probably goes with a similar cleanup of the TFormView enum defined elsewhere. I need to confirm that fFormFrame really equals fvUseCurrent there, so those calls keep their behaviour.

For testing, the build is the main check: no alias name may survive anywhere. Beyond that, a small test should pin down the canonical values these windows depend on. Setting the hand tool should report lsPan and check the hand button. Clicking zoom-window should set lsZoomBox1. The bitmap window's first button should set mode to mtWBase. The map-select switch should route msNode and msMulti to the intersection properties and msLink through msDetector to the link name handler.